The public method on Program that lists installed version folders is misspelled as GetFolersNames. It is awkward to read, easy to mistype, and test code has to copy the typo. Rename it to GetFolderNames, keeping the same behaviour, so callers and tests read correctly.

GetFolersNames takes a path and reads its subdirectories with Directory.GetDirectories. It keeps only each directory's own name through DirectoryInfo, sorts the list with CompareVersions and returns it. GetLastInstalledVersion and IsInstalled both call it on _settings.PathToInstall. The local list is also oddly named foldersName. The logic is fine; only the names are wrong. Because the method is public, I rename it outright rather than keep a forwarding alias. The only outside caller I know of is the updater test, which calls it on "install" after ClearOld. I still need to search the rest of the project for other callers.

I also rename the local to folderNames while I'm in the method. Sorting, the return value and the two internal callers stay the same. For tests, the existing assertion that the result is ["1.2.0", "1.9.0", "1.10.0"] should now call GetFolderNames. That keeps the numeric version ordering pinned, with 1.10.0 sorting after 1.9.0.